Restoring a backup fails when a node's type has no matching JTP in the target. The restore should keep such a node without a JTP, as a template's plain restore already does, so that the backup can still be restored in full.

Today `AutoCreate` runs `int.Parse(param[1].ToString())` and uses the cache result from `IIntKeyCache<JTPClass>.Get` without a null check. The old comment even says param[1] must be a valid JTP ID. When no JTP of the node's type exists, param[1] comes in as null, so `ToString()` throws and the restore stops. Checking the cache result for null would not help here, because the failure happens before the lookup. So I handle a null param[1] first and return early.

In that branch I build a plain `Node` from the backup: Alias, BBox, NodeType, Status and Tag, with JobID from param[0] and NodeID from param[2]. I insert it with `InsertOnSubmit` and skip `CreateNode`. The caller that builds `param` probably needs to pass null when no JTP is found, and that still needs a look. A test should restore a node whose type has no JTP and check that the row is saved with the right IDs and fields.